In the rectangular-prism branch of VolumeResult's formula creation, the local variable that holds the face opposite face0 is called faceB. The name does not say what it is, so the reader has to work it out from the search loop. Rename it so the code reads clearly. Behaviour must not change.

Right now the rectangular-prism case takes polys[0] as face0. It inverts the normal of face0's first contour's plane and scans the other polys for the first one whose plane normal is NearEqual to that inverted normal. It keeps that face in faceB. If none is found, it logs "Invalid rectangular prism in dissection result!" and continues. Otherwise the height is the distance between the centers of face0's and faceB's first contours. The name faceB gives no hint that this is specifically the opposite face. The comment just above has to carry that meaning. Naming the variable oppositeFace makes the height calculation read directly as the distance between opposite faces.

This is a pure rename inside one block. Every use, the assignment in the loop, the null check and the GetCenter call for p2, needs to switch together, and nothing outside that block is touched. I'm keeping face0 as it is. Since the logic does not change, no new test is required. Existing tests of the prism volume formula, if there are any, should still pass without edits.